When the mod's assembly is loaded from bytes, its Location is an empty string. Resolving the mod directory then throws on Mono instead of falling back to the BepInEx plugin folder. That breaks every file lookup. The directory should resolve cleanly in that case too.

Right now ModDirectory passes typeof(ModFiles).Assembly.Location straight to Path.GetDirectoryName. It relies on a null result to fall through to BepInEx.Paths.PluginPath. For an assembly loaded from bytes, Location is an empty string, not null. On Mono, GetDirectoryName with an empty string throws instead of returning null, so the fallback never runs. Resolve, and anything else built on ModDirectory, probably fails with it. The existing doc comment already says an empty Location leaves no usable directory, so the intent is there. Only the guard is missing.

I'll check for Length == 0 before calling GetDirectoryName and return PluginPath directly in that case. I'll keep the existing ?? fallback for the non-empty path, where GetDirectoryName can still return null, for example for a root path. Catching the exception would work too, but a plain length check is cheaper and says exactly what we mean. A test should cover three cases: an empty Location yields PluginPath without throwing, a normal path yields its directory, and a path whose directory is null still falls back.